When UpdateContinuously or Identifier is edited through this wrapper around the 1D array, the design environment is probably never told that the underlying component changed. The edit is then not saved and cannot be undone. Edits made through the wrapper should behave exactly like edits made on the component itself.

Today both setters assign straight to the CLR properties of _array1D. Identifier builds a LocalizedString from plain text with no localization index. A plain assignment skips the component model, so the designer's change notifications probably never fire. Going through the property's PropertyDescriptor instead, by calling TypeDescriptor.GetProperties(_array1D)[name].SetValue, should raise the changing and changed notifications when the component is sited, and it also respects any custom descriptors on that type. I could ask for IComponentChangeService myself and raise the events by hand, but SetValue already does that. One small helper that takes a property name and a value keeps both setters to one line each.

The getters stay as direct reads, because reading needs no notification. The catch is that the names are strings. If a property is renamed, the indexer returns null and SetValue throws a NullReferenceException, so the names must match exactly. A test should check that setting each wrapper property updates _array1D and raises a component-changed notification for the matching member. It should also check that Identifier still wraps its text in a LocalizedString.